The command that reads the ADQ-300 user calibration data and saves it as an XML file no longer builds. The card library's CalibrationId enum has been renamed: the old ID1 to ID4 values are gone, and so are values like CalType1. This command, and the other calibration and measurement commands that use the enum, need to point at the current values. Reading and exporting the four user calibration sets should work as it did before.

Right now the read command calls device.ReadCalibrationDataFromAdq300 four times. Each call passes one of CalibrationId.ID1 through ID4, the same adq_scu_userAdq300CalDatas by ref, and uint.MaxValue. After that it opens the SaveFileDialog for an XML file. If any read throws, the dialog never opens and no file is written. The library's GlobalEnums.CalibrationId now spells the user slots USER_1 to USER_4, so the old names fail to compile. The fix is to swap the four enum values and keep the order ID1→USER_1 through ID4→USER_4. I'm assuming the numbering lines up one to one with the new names. That is probably true, but I should confirm it against the enum.

I'll keep the four explicit calls instead of looping over the enum. The write-to-card commands for the XML path and the EEPROM path use the same four-call pattern, and a loop could pick up non-user members like FACTORY. The comments talk about "ID1 to ID4", so they need wording that fits the new names.

Other commands have to change together with this one. Both write commands need USER_1 to USER_4. The measurement calls that pass CalType1 (GetPowerValues, GetBusVoltage, GetDiffVoltage) need FACTORY. The same library update also renames other enums: RelayValue.ON becomes On, BusSelect.OFF becomes None, BusTestVoltage.OFF becomes Disabled, the INAChip values change, and current ranges change. Any remaining uses of those still need a look. For a test, I'd check that exporting asks for exactly the four user slots in order, and that a throwing read produces no file.